TeamsToTeamsChatMessageBuilder refers to the exported chat message type by its bare name, InternalChatMessage. Now that other parts of the Teams import use that name too, the bare reference is ambiguous, or may pick the wrong type. The builder should clearly take the InternalObjects chat message type so that it keeps building correctly.

BuildMessage and the private BuildInlineContentHtml both take an InternalChatMessage by its unqualified name. The importer's new constants file names InternalObjects.InternalChatMessage outright as the source of the columns it filters on. That suggests the short name is no longer a safe way to reach that type from here. It probably clashes with another type of the same name that is now in scope, so the compiler either reports an ambiguity or binds to the wrong type. The cleanest fix is to qualify both parameter types as InternalObjects.InternalChatMessage. A using alias, as the importer uses for ChannelMemberRoleType and Team, would also work, but I only need two signatures and would rather not add an alias that hides which type is meant.

No logic changes, so the link building in BuildInlineContentHtml stays as it is. Callers that pass the InternalObjects message should compile unchanged. Any caller that built a different InternalChatMessage still needs a look. A test only needs to show that BuildMessage still builds a message from an InternalObjects.InternalChatMessage, with and without buildAttachments.